The DL54 form for adding or editing a support measure or accommodation still imports and calls the core library under the MilaLia.Core namespace. The sibling DL54 forms are moving to InovarMais.Core. This form should resolve against InovarMais.Core so the module builds consistently, with no change in behaviour.

Right now this form imports MilaLia.Core, MilaLia.Core.Extensions and MilaLia.Core.Web.Extensions.UI. The description-similarity check also calls MilaLia.Core.TextSimilarity.LevenshteinDistance by its full name and accepts the edit only when the result is 0.9 or more. The other DL54 forms are being pointed from MilaLia, GalmelioMais and TalroZo prefixes to InovarMais.Core and InovarServices. Where the MilaLia name comes from is unclear; it simply has to match the rest of the module.

I'll swap the prefix in the imports and in the qualified call. I'll keep the call fully qualified rather than leaning on the import, so it can't clash with any other TextSimilarity. I still need to check that InovarMais.Core.TextSimilarity.LevenshteinDistance exists with the same signature and returns the same kind of value, since the 0.9 threshold depends on it. A test should confirm the form compiles and that the edit check still accepts near-identical descriptions and rejects clearly different ones around 0.9.